When a mass sale to a fellow trader (the "Rétrocession à un confrère" debit entered through SaisieMasseVente) is written under till 0, the sold articles' quantity-sold counter (qvt) is not updated, and the sale lines carry no barcode. Sales made at the till do update that counter when automatic updating is on, so stock and sales figures differ depending on where the sale was entered. Mass-sale lines should record the barcode they were entered with. They should also update the article's sold quantity exactly as till sales do, and respect the same negative-stock option.

Today CheckData resolves each grid line from its barcode into an object array holding no_article, no_critmod, no_sous_famille, quantity and price. The write step then adds a plain InstructionInsert into detvte for each line under the ligvte. That insert carries the article, model, subfamily, seller, quantity, unit and total price and the date. Nothing follows it, so the server inserts the row and stops. The article's qvt never moves. The barcode is not stored either, because it was dropped once the lookup succeeded.

The till handles this differently. Its detail-line write (TDetVte.InstructionWrite) chains the server's update after the line when automatic updating is on. That update reads the line's barcode to find what to update. I want the same behaviour here, not a separate SQL UPDATE on article.qvt from this form. Writing to qvt directly would copy logic the server already owns, and it would not follow the Negatif option. So I keep the barcode in the resolved line as a sixth element, write it into detvte's "code" field, and hold the insert in a local variable. When quaveZa.ParamVente.OptionVente.MajAuto is set, I attach an InstMajDetvte to it, with Negatif taken from OptionVente. Only then is the insert added to LigVte.Instructions. The InstMajDetvte is built with an empty string argument. I need to check in InstMajDetvte that this is what makes it act on the freshly inserted line, as it does on the till side. The field comment on _Lignes also has to mention the barcode now.

Edge cases come from the lookup. The barcode is captured in the same lambda that builds the array, so every resolved line has it. Lines that don't resolve are still rejected before any write, because of the Article == null or Article[0] == null check. When MajAuto is off, the line is written with its barcode and nothing more, which matches the till. Whether _No_EntVte is empty or not only decides how the day is created. The detail instructions are the same either way.

The test for the mass sale needs a barcode the server's update can resolve, plus an article with a starting value. It should insert a libtaille, give the code a real type and give the article a std. Then, after writing three units at 12.5, it should check that qvt becomes 3 and that the day's ca_reel is 37.50. It should also check that the ligvte card counters stay at 0 and 0.00, since there is no card. The existing checks that the detvte row is written and the sale is listed still apply.